When a contact record is synced into GoldMine, two things can go wrong. A sync that writes no e-mail or changes no notes clears STATUS flags that an earlier run had set. The merge codes built during the sync can also be overwritten by the plain Mergecodes field copy. Flags that were set should stay set, and the built merge codes should end up on the record.

Right now the STATUS string takes the existing value and overwrites position 0 with '1' or '0' from m_haveEmail, and position 1 with '1' or '0' from haveNote. So a later update where no e-mail is written resets a flag that a previous update set. Changing the assignments so they only ever set '1' makes the flags sticky, and leaves the other characters as they were. The catch is that nothing in this path can clear them any more. That probably matches what the flags mean ("has ever had"), but I should confirm it.

For merge codes, the copyFld of Mergecodes to MERGECODES runs after the chkFld that applies mergeCodes, so whenever the target field is set it wins. Moving the copy is awkward because the regular field copies are grouped together. Instead I'll run chkFld with mergeCodes.ToString() again after the copy. A test should sync twice, the second time with no e-mail or note, and check that STATUS keeps both '1's. It should also check that MERGECODES equals the built codes even when the target Mergecodes field is populated.